The activity data class in the dispo area exposes the sale state but not several other columns and links that callers now need. These are the free-text price that replaces season prices, the budget note and budget item, the tour the activity belongs to, the number of seats, and a special seating plan. Screens and budget code need them to display and assign costs without reading raw columns.

Today the class ends with the SaleState accessor, which resolves SaleStateId through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. Nothing gives access to the PriceNote, BudgetNote, BudgetItemId, NumberOfSeats or SpecialSeatingPlanId columns, or to the tour object behind TourId. Related classes are gaining budget item links in the same pass: cast bonuses, cost units with a fixed budget item, and rule-based budget item selection. So activities need the same shape to take part in budget assignment. I follow the existing pattern: Get/Set pairs for columns, and cache lookups for the linked budget item and tour. A fresh collection query would be wrong here, since these are master data.

One naming wrinkle is that the column is PriceNote, but the meaning is a special free price that overrides season prices. I expose it as SpecialFreePrice and note the column in the doc comment. NumberOfSeats is a short?, and the ids are nullable, so null ids should yield null objects. The special seating plan gets only its id for now. Tests should check that each property reads and writes its column, and that null BudgetItemId or TourId returns null.